When I call the plain-Action `Show` overload with no `actionDoThings`, it behaves as if real work were supplied. A background work thread still gets started for nothing. I want a null action to be treated the same as passing no work to the other overload, so the dialog just shows without any work thread.

The `Show` overload that takes a plain `Action actionDoThings` forwards to the `Action<Func<bool>>` overload. It wraps the action in a lambda that calls `actionDoThings?.Invoke()`. That lambda is never null, even when the caller passed null. The other overload therefore always sees a delegate, and it probably uses a null check on that delegate to decide whether to start a work thread. The null-conditional inside the lambda only avoids a crash. It doesn't stop the thread from being created.

My fix is to build the wrapper only when `actionDoThings` is non-null and pass null otherwise. Then the null reaches the overload that makes the decision. I'm not adding a separate code path for the no-action case in this overload, because that would duplicate the callback and hide logic the other overload already owns. Inside the wrapper, `actionDoThings` is known to be non-null, so I can call it directly. The before-hide and after-hide callbacks are passed through as they are. I still need to confirm how the other overload handles a null work delegate when it comes to hiding and running the callbacks.

A test should check two things. With a null action, no work thread starts. With a real action, the action still runs once.